When two user rows tie on the first sort column, the drill-down list ignores the configured second sort column. The secondary sort only happens if the first property happens to be set, so the order of tied rows can be wrong. Tied rows should fall back to the second sort property, and null rows must not cause a crash.

In Compare, the tie-break guard tests FirstPropertySort.Property where it should test SecondPropertySort.Property. The secondary sort therefore depends on the wrong setting. If the primary property is null, a configured secondary sort never runs. When SecondPropertySort.Property is null, SecondaryCompare still returns 0, so that case is harmless but redundant. The fix is to check SecondPropertySort.Property in the guard, which matches what the comment above it says.

Once the guard is correct, SecondaryCompare runs on every tie where a second sort property is set. A tie can come from two null rows, and then indexing x[...] or y[...] throws. I could filter nulls in Compare, but the existing comment already points at SecondaryCompare, so I'll return 0 there when either row is null and move the comment up to that check. Equal nulls then stay a tie. Tests should cover three cases: tied rows ordered by the second property in each direction, no secondary sort when it is unset, and two null rows comparing as 0 without throwing.